Two problems in AITrack's car handling. Grid setup crashes when a car slot is empty. Car-to-car collision resolution treats every car from an overlapping car's position onward as colliding, even cars that do not overlap. Empty slots should be skipped, and only cars that actually overlap should collide.

The grid ordering loop calls GetCar(carIndex) and reads car.Type straight away. If a slot holds no car, that is a null dereference. I probably add a null check beside the existing safety-car test, so empty slots stay off the grid the same way the safety car does. In the collision loop, carBInd is GetOverlapCars() shifted right by carIndex2. The loop runs while any bits remain, but it calls CollideWithCar on this.cars[carIndex2] every pass without checking the low bit. So every car between carIndex2 and the highest set bit gets collided, not just those whose overlap bit is set.

The fix is to test (carBInd & 1) before the collision and leave the shift-and-advance step alone. The loop already stops once carBInd reaches zero, so I don't need a full scan. A test should set a sparse overlap mask, for example two cars with a gap between them, and assert that CollideWithCar is called only for the set bits. A second test should put a null slot into grid setup and check it is skipped without a crash.